This file no longer builds against the current shared libraries. The Niles branding has been replaced by Zalvazo, the CiNet helpers in LorvoTia.Common are no longer reached through a namespace, and the shared enums have renamed their "not set" members. Reading and writing the MSU setup and serial-port data here still uses the old names, so the IntelliFile4 tool cannot be compiled. It should build and behave as before. Every byte read from or written to the unit must keep its meaning, so existing configurations load and save unchanged.

Today this file decodes and encodes the MSU setup blocks carried in stCiNet.pData. A byte of 255 means "not set" and maps to an Undefined member on EnPreampState, EnGlobalIR, EnTVHasDirectVideoInput, EnRecHasDirectInput, EnRecHasDirectSurroundInput and EnBasicProgrammingInquiry. The RFG flag is read and written through UsingNilesRFG. For serial components, the parity switch falls back to EnParity.NoParity. A remote control is created only when baudRate and dataBits are not EnBaud.Undefined and EnByteSize.Undefined. The imports still pull in Niles, NilesExceptions.Exceptions, LorvoTia.Common.Controls, and LorvoTia.Common.CiNet as a namespace.

None of this matches the libraries any more. CiNet is now a type, so its members need a using static import instead of a plain namespace import. The Niles namespaces are gone along with the brand. The shared enums now name their sentinel NONE, and the RFG property on MSUDS is UsingZalvazoRFG. EnParity's no-parity value is None. EnBaud and EnByteSize seem to have no named "undefined" member at all. So I'll swap the imports, rename each sentinel to NONE, rename the RFG property, and use EnParity.None. For the baud/data-bits guard I'll compare against (EnBaud)0 and (EnByteSize)0, because zero is probably the value an unset field holds.

I could have added Undefined aliases back to the shared enums, or kept a thin Niles namespace as a compatibility layer. That would shrink the edit here. But the enums belong to shared libraries that other tools use, and the point of the rename is to remove the old brand, not preserve it. Casting zero in the guard also avoids adding a member to EnBaud or EnByteSize just for this one check. I do need to confirm that zero really is not a valid baud or byte-size value in those enums. If it were, the guard would start rejecting a legitimate setting.

The edge case that worries me most is the numeric value of NONE. On the read side, 255 becomes NONE directly, so decoding doesn't care about its value. On the write side the enum is simply cast to byte, as with GlobalIR. If NONE's value differs from what Undefined had, a "not set" entry will no longer go back out as 255, and the unit would see a real setting. I still need to look at the enum definitions before trusting that the round trip holds. The same applies to the parity fallback, since whatever None maps to is what later reaches CreateRemoteControl.

Other files need the same treatment, and several already follow this pattern. The port-setup and master-key handler moves to the static CiNet import, CiNet_Commands tags, EnPortType.NONE and the other NONE sentinels. The IR capture form switches its shapes and grid to the Zalvazo controls. Any other reference to UsingNilesRFG, or to the removed Undefined members, needs the same rename. This file's removed imports should also be checked so that nothing it still uses came from Niles or LorvoTia.Common.Controls.

A test should take a setup packet with 255 in every sentinel position, decode it, and check that each field reads NONE. Re-encoding it should then produce the same bytes, including the RFG and repeater flags. A second case should cover serial components: an unknown parity code should land on EnParity.None, and zero baud or zero data bits should skip CreateRemoteControl. Valid values should still create the remote control with the decoded settings.